Copying a document along with its lines first ties each copied line to the source document, reloaded by ID, and only afterwards moves it onto the copy. Each line copy should belong to the new, unsaved document from the start, nothing should be written, and the source's lines must stay untouched.

Today, when bCopiarPartidas is set, each line is copied with Copiar(_DocumentID). That call looks up the source document through xeDocDocument.DocumentoID for every single line, and builds the line copy against that source. AgregarPartida(..., False) then swaps in the copy's DocumentID, which is still 0. So every line pays for a lookup of a document it is not meant to belong to. The result also depends on that source ID resolving to something, which is probably not the case when the source itself has never been saved.

I am adding a Copiar overload on xeDocDocumentItem that takes the target document object, and making the ID-based version delegate to it. The copy loop then passes xdDocumentoCopia directly. I drop the AgregarPartida call because the overload should attach the line to the given document. I still need to confirm that it really adds the line to the copy's Partidas, since the return value is ignored here. A test should check three things after copying with lines: the copy has one line per source line and each points at the copy, the copy's DocumentID is 0 and nothing is persisted, and the source's lines are unchanged.